The percentage labels on the equipment attribute slot build their divisor with a redundant cast, writing it as a cast integer 100 instead of a float literal. The arena countdown conversion has the same pattern with 1000. Tidy these so the float arithmetic reads plainly and consistently. The displayed values and the countdown seconds must not change.

In EquipAttributItemSlot, the percentage branches format lblAddValue by dividing a value cast to float by a 100 that is also cast to float. The combined case uses "{0} *{1}%[-]", the add-only case "+{0}%[-]" and the current-only case "{0}%". There is also a fallback branch further down that formats curVal as "{0}%". The arena handler divides the millisecond time by 1000 cast to float to store seconds. Casting an integer literal to float is just a wordier way to write the float literal, so the right move is to use 100f and 1000f. I will keep the cast on the variable, since that is what makes the division floating-point.

The result is bit-identical. 100 and 1000 are exactly representable as floats, so the division, the formatting and the branch conditions on curVal and addValue all behave as before. That matters for values that are not multiples of 100, such as 250 showing as 2.5. A quick check should confirm that 250 still formats as "2.5%" and that a time of 2500 still gives a countDown of 2.5. Other files may use the same cast pattern. They probably deserve a look, but they are not needed here.